When nothing is subscribed to OnTurnStart, a change of turn to the local player or the enemy never resets the local formula state, so stale formula data carries into the next turn. Separately, the end-of-battle status routine dereferences `player` without a null check. Both should behave correctly regardless of listeners or a missing player.

Right now the turn-switch methods for Local and Enemy gate everything on one combined condition: `whoseTurn` must differ from that side and `OnTurnStart` must be non-null. Because `Local.FormulaApi.Reset()` sits inside that same block, the reset is tied to whether anyone subscribes to the event. The comment says the event and the formula reset fire only when control actually changes side, so the reset should depend only on the side check. I'll keep the side check as the outer condition and move the null check so it guards only the event invocation. This keeps the existing rule that a bonus turn for the same side skips both. Both methods call `Local.FormulaApi.Reset()`, including on the enemy's turn, and I'll leave that as it is.

In the status coroutine, `player.ApplyExperience` runs right after `Status` is set. If `player` is null, that call throws. I'll `yield break` before touching `Status` when `player` is null. That means the status setter's life and timer updates won't run in that case, which seems preferable to a half-applied update. Tests should cover three things: a side change with no subscribers still resets the formula, a same-side bonus turn does not reset it, and a null player exits cleanly.